The ConnectTrial binding constructor chains to the base with a JniHandleOwnership value, DontRetransfer, that does not match the enum name used elsewhere in the bindings. The goal is for the binding to build and construct its Java peer cleanly, consistent with its sibling classes.

The public ConnectTrial(DownloadTask, BreakpointInfo) constructor passes IntPtr.Zero and JniHandleOwnership.DontRetransfer to the base constructor. Then, if Java is already constructing a managed subclass and the handle is set, it skips the Java constructor. Everywhere else in the bindings, such as the new NamedRunnable and DownloadTask code, the member is called DoNotTransfer. So DontRetransfer is probably not a valid enum member, and the ConnectTrial constructor will likely not compile. The same wrong name also appears in the ServerCanceledException, BreakpointRemoteCheck and BreakpointLocalCheck constructors, so they need the same fix.

With IntPtr.Zero there is no handle to take ownership of, so DoNotTransfer is the right choice. It matches the generated pattern, where the same constructor sets the real handle later through SetHandle with TransferLocalRef. A build check should pin this down, along with a test that constructs ConnectTrial and asserts its Handle is non-zero afterward.